The Excel-export context menu on the measurements list has no way to set its title text. That text should come from the shared localized resources, as it does for the concepts list and the decomposition tree, so the menu is translated and reads the same across the listing controls.

ControlDeListadoDeMediciones builds its context menu by calling RejillaDeDatos.CrearMenúDeExportación with only the callback that raises EventoDeExportaciónAExcel. Whatever label the menu shows is probably decided inside that helper, so it cannot follow the UI language. The helper is now taking the title as its first argument, which makes this control break until it supplies one. I pass Utilities.Recursos.Resources.MAMBAshared_Xaml_ControlDeListadoDeEntidades_MenuContextualExportarAExcelTítulo, the same key the concepts list uses, and keep the lambda as it is. I reuse that key instead of adding one just for measurements because both are flat entity listings and should carry the same wording. The decomposition tree keeps its own key.

The callback and the ObjetoSeleccionado binding stay the same. Every other caller of CrearMenúDeExportación still needs a check so all of them pass a title. A test should confirm that the measurements list's context menu shows the resource string in the current culture and that choosing it still raises EventoDeExportaciónAExcel.